The erosion calculator hands its input values (SDIA, RHOS, SPRD, DIA, LIFE, VSL, VSG, RHOL, RHOG, MUL, MUG, IMPANG, WLDH, RADCUR, DIAMR) to the OpenServer data exchange, but anything a server script sets for these values never reaches the object. The calculator keeps its old values, so scripts can read them but cannot change them. Values that the server updates should be stored back into the matching fields. The existing order of the exchange and its stop-at-first-nonzero-status behaviour must stay as they are, because server scripts depend on both.

Right now the method loads each field into the shared local val, passes it by ref to osData.ds with its name and variable ID, and moves on to the next value only while status is 0. The ref argument is there so the server side can return a new value, but nothing copies val back into the field afterwards. The next step sets val to the next field before the following call, so whatever ds wrote into val is simply lost. That is why every value the server pushes for these inputs is dropped. The companion exchange in the other erosion class has the same gap for ERTE, CLANG and LOSS, so I am fixing both the same way.

The smallest fix that keeps everything else intact is to assign val back to its field straight after each ds call, inside the existing nesting. I am not restructuring the chain into a table or loop, even though the repetition invites it. The comments stress that the call order decides which values are reached, and LIFE is deliberately served between DIA and VSL with ID 15569, out of numeric order. Rewriting the chain would risk changing that order or the stopping behaviour for no gain. The names and IDs passed to ds stay exactly as they are. In the other file the name TRUN is sent while the field written back is ERTE, and that mismatch has to stay because scripts address the value by that string.

The write-back sits after the call but before the status check, so the call that returns nonzero also writes its val back into its own field. That only matters if ds changes val when it fails. If it leaves val as it was passed in, the field just gets its own value again. I still need to look at how ds treats the ref argument on a non-zero return. Fields after the failing call are never touched, which keeps the existing stop-at-first-failure behaviour. The first call, for SDIA, gets the same write-back as the rest. I should also check whether any caller relied on these fields staying fixed across a server exchange.

A test should use a stub osData that changes each value it receives and returns 0, then assert that every field, including LIFE and the ERTE/TRUN pair, holds the changed value. A second case should return a nonzero status partway through the chain, for example at VSL, and assert that the values up to that point are updated while the later ones, such as VSG through DIAMR, keep their original values. That pins down both the write-back and the order.